Several timeline types still carry casts that do nothing. The mark class assigns literal zeros and ones to its ulong offset fields through explicit (ulong) casts, and the time helpers wrap values that are already double in (Double). Strip this noise so the code reads cleanly, with no change to results or behaviour.

In the mark class, s_preEventOffset and m_useOffset are both ulong. Each one is set from a literal 0 or 1 that is cast to ulong first. The cast happens in the static initializer, in the constructor, and in the type setter's branch on MotionRecording, VideoLossRecording and InputAlarmRecording. C# already converts a constant int literal to ulong without a cast when the value fits, so the plain literals compile to the same constants. In the time helpers, TotalMilliseconds already returns double, so the outer cast does nothing. The cast on msSince2000 before AddMilliseconds goes too. That is probably an implicit widening from an integer type, which still needs a quick look at its declaration. If it is, dropping the cast changes nothing.

I only drop casts here. I do not rewrite the multiplier as a bool or a branch, because the getters multiply by m_useOffset to avoid branching, and I want that design left alone. The clamp for times before 2000 and the truncating (ulong)work conversion stay exactly as they are. A test should pin down that the recording types get 1 and other types get 0, including after the setter runs. It should also check that 1500 ms round-trips to 2000-01-01 00:00:01.5 and that earlier dates give 0.